Several conversion routines that copy weapon registration data into the target classes cast source properties to the type they already have: a single weapon part, an array of weapon parts, or a weapon. The casts add noise and trigger redundant-cast hints in the IDE. Worse, if the source types ever change, a cast can hide the mismatch until runtime instead of failing the build. The conversion output should stay exactly the same, but the code should read cleanly and let the compiler check these property types directly.

The copy helpers for registration, exchange and conversion messages pass source properties into CopyWaffenteil and CopyWaffe through explicit casts. These include zuRegistrierendesWaffenteil, eingebautesWaffenteil, ausgebautesWaffenteil, geaenderteWaffe and geaendertesWaffenteil. The array cast on geaendertesWaffenteil suggests there is probably a CopyWaffenteil overload that takes an array, while the others go to the single-part overload. As far as I can tell, each property is already declared with the type it is cast to, so the casts do nothing at runtime. They are a leftover habit, likely copied from the nearby lines that really do need a cast.

Those nearby lines are the ones I keep as they are. bearbeiteteWaffeWaffenteil.Item and umgebauteWaffeWaffenteil.Item are probably typed as object, a choice between weapon and weapon part. The code checks GetType() against typeof(Waffe) and typeof(Waffenteil) before casting, so those casts are real downcasts. Stripping every cast in the file the same way would break those branches, so the cleanup is limited to casts whose source is already the target type. I also do not add overloads or helper methods. Plain removal is enough, and it keeps the same overloads in play.

For edge cases, a cast of null to its own type passes null through, so null properties behave the same afterwards. Whatever null handling CopyWaffenteil and CopyWaffe have stays in effect. Overload resolution should not shift either. An expression of type Waffenteil[] picks the same overload with or without the cast, and the same holds for Waffenteil and Waffe. If a property turns out to be declared as a base type rather than the exact type, the build will fail and show it. That is better than a silent downcast, and it is where I would stop and look before going further. Nothing outside these methods should need to change, but the property declarations still deserve a quick look to confirm they match.

A test should check that converting a registration, an exchange, and a conversion message that has both a changed weapon and an array of changed parts gives the same target field values as before. It should include one case where a part property is null. A clean build with no redundant-cast hints in these methods confirms the rest.